The submission bar's full-state flash and its shaking misbehave. The flash only starts when the submission value lands exactly on 100, so increments that overshoot or use fractional steps never trigger it. Resetting the bar does not actually stop a running flash. Shakes can pile on top of each other, and the rotation in each shake is always zero, so the bar never tilts. The flash should start once, on crossing the full threshold. A reset should stop it, only one shake should run at a time, and the tilt should vary.

Right now ChangeSubmission adds the change and then checks currentSubmission == 100. That is an exact float equality against a literal, when the class already has fullSubmission. A step that jumps from 95 to 105 never fires the flash. The reset method calls StopCoroutine(FlashBlink()), which builds a new enumerator and stops nothing, because it is not the one that is running. The blink therefore keeps going after a reset even though flashBar is deactivated. I store the Coroutine handles from StartCoroutine and stop them by handle. I guard against null in case nothing has started yet.

For the trigger, a plain >= check would restart the blink on every increment past full and stack coroutines. So I fire only on the crossing: the value is now at or above fullSubmission and the previous value (currentSubmission - change) was below it. Going back below full and then up again fires it again. That seems right, and it is probably also what ReadyForFinish reflects, though I still need to check that getter. The same stacking problem hits the shake in Update: each time the random timer runs out, a new Shake coroutine starts while the old one may still be lerping from startPosition. I stop the previous one before starting the next. A shake cut off mid-lerp leaves the bar off-centre until the new one moves it, which is acceptable here.

Random.Range(0,1) and Random.Range(0,-1) resolve to the int overload. The upper bound is exclusive, so both always return 0 and the rotation never changes. Float literals give a real tilt between 0 and ±1 degree.

Tests should cover these cases:
- An increment that overshoots full starts the blink exactly once.
- Further increments while already full do not start another blink.
- A reset leaves no blink running.
- Only one shake coroutine runs at any time.